In a level match, the first missed shot ends the round: a wide shot or a save immediately finishes the game. That is far too punishing. A level should give the player a small allowance of balls: each miss uses one, and the round ends only when none are left. Later levels should allow a few more balls than early ones. Training mode should effectively never run out, so a player can practise freely without being sent to the end screen. Goals should keep scoring as before and should not use up balls.

Today `BallTarget` handles every shot result in one if/else. A goal increments `puntos` and reports it to `CanvasGameControl`. Anything else calls `TheEnd()` straight away. That is why the current test expects a single `Saved` shot to activate `imagenBloqueo` and to silence the next kick's "Shoot" sound. It is also why the end-of-match tests finish a round with one `Wide` or `Saved`. Nothing in the class counts misses, so there is no room for a second chance.

I'll give `BallTarget` a ball count, `bolas`, and compute it in `Awake` alongside setting `share`. It reads the current level from PlayerPrefs "nivel" (default 1) and uses nivel/10 + 3 with integer division, so level 1 gives 3 balls and level 10 gives 4. If the active scene is "GameSceneTraining" it sets a huge count instead. In the miss branch I decrement `bolas`, push the new value to the canvas through `setBallsActual`, and call `TheEnd()` only when it reaches zero. I could keep a fixed miss limit, or let `CanvasGameControl` own the count. Keeping it here is simpler because this is where a miss is detected and where `TheEnd` already lives. I still need to check that `CanvasGameControl` has `setBallsActual` and that the HUD shows it sensibly.

On edge cases, the equality check against zero is fine as long as `TheEnd` stops further shots, which the blocking image should do. Training with a million balls never reaches zero in practice. Goals don't touch `bolas`, so mixing goals and misses only counts the misses. Both `Wide` and `Saved` are misses and must each cost a ball.

The tests need reworking. I'll add a helper that takes a number of misses and alternates `Wide` and `Saved`, so both kinds are exercised. Every end-of-match test that relied on one miss now needs three at level 1 and level 5. The blocking assertions move out of the shot-sounds test, because one save no longer blocks anything.

A new test should pin down the counting. At level 1, two misses plus a wait must leave `imagenBloqueo` inactive, and a following goal must still play "Ball_Hit_Goal". The third miss must block, a further kick must not play "Shoot", and after a wait `PanelFinJuego` must appear. At level 10, three misses must not block but the fourth must, which confirms the level-based increase. For training, after going back and entering training, eight misses and a wait must not show `PanelFinJuego`. Shooting must still sound, and coins must not be awarded, so `monedasTotales` should stay at what is probably its unset value of -1.